Pages without a designer of their own build their bound controls through two separate helpers. The parameterize pages use `PageLayout`, and the diagnosis pages use their own `PageControls`. Both lay out the same kind of label/value/unit control, so the conventions can drift apart and a fix has to be made twice. I want one shared set of helpers that both page families use for creating combos, text fields and group boxes. The pages must look and behave exactly as they do now: same names, positions, tab order, bindings, units and precision.

Today the parameterize pages build their controls through `PageLayout`. `PageLayout.NewCombo` takes a name, label text id, item, x, y and tab index. `PageLayout.NewText` takes the same plus a unit string and an optional unit item. `PageLayout.PlaceGroup` sets a group box's name, text, location and size. The diagnosis pages have a separate `PageControls` class in `QUATAVIK.Src.Diagnosis`. Its `Text` takes `readOnly` and `cycleTime`, and its layout follows what the DiagnosisTFE and NoiseCheck designers set: label at the left, value at 160, unit after it. Two classes that make the same kind of control are the root of the duplication.

I am folding everything into `PageControls` and moving it up to `QUATAVIK.Src`. It gains `PlaceGroup`, a `Combo` with the same parameter order as `NewCombo`, and a `Text` that can serve both callers. I prefer this to keeping `PageLayout` and having the diagnosis pages call it. `PageControls` already encodes the designer layout the parameterize pages copy, and a shared helper sitting under `Diagnosis` would be a misleading place for the parameterize pages to reach into. Code in `QUATAVIK.Src.Parameterize` and `QUATAVIK.Src.Diagnosis` resolves types from the enclosing `QUATAVIK.Src` namespace without any new using directive. Still, I need to look for any file that refers to `PageControls` by its old full name.

Because `Text` now serves callers with different needs, I am giving it named optional arguments: `tabIndex`, `unitItem` and `precision`. Positional calls like the old `NewText(..., 72, 2, "CustomUnit_Qm")` would be easy to misread once `readOnly` and `cycleTime` share the signature. Every parameterize call site passes `precision: 2` explicitly. That is probably the precision `NewText` applied implicitly, but I must confirm it against `PageLayout` before removing it. If `NewText` used something else, every text field on these pages would quietly change how it formats values.

On the digital output page, the pulse group's text fields keep their later `SetPrecision = 3` assignments on `txtPulsesPerUnit` and `txtPulsesPerUnitMin`. Those run after construction, so they still win over the `precision: 2` passed at creation. The `MinLimt`/`MaxLimt` hookups, the `ReadOnly` flag on the min field and the unit labels added first to `grpSetupPulseOutput` all stay exactly as they are. Tab indices 0 through 46 keep their numbering across the three outputs. `AlarmCombo` still computes its two-column position from `index % 2` and `index / 2 * 26`, with the same widths, and only its call switches to `PageControls.Combo`. The hidden `groupBox1` keeps its unbound combos and remains invisible.

Every other page that builds controls through `PageLayout` has to move at the same time. That includes the sensor/calibration page, the operating-mode page and the display settings page, plus any I find by searching for `PageLayout.`. The text calls with a custom unit item become `unitItem:` named arguments. Once no caller remains, `PageLayout` can go. The diagnosis call sites of `Text` need checking so their `readOnly` and `cycleTime` still land in the right parameters under the new signature.

A test should build each affected page and pin down, for every bound control, its name, bounds, tab index, bound item, unit, unit item and precision. For the pulse fields it should assert that the effective precision is 3, not 2. Comparing these values before and after the move is the clearest proof that only the plumbing changed.